The workflow-log reporting code carries small bits of noise. Some methods store a result in a local only to return it on the next line, and one place casts a WorkflowLog to WorkflowLogStep before adding it to the step list. Tidy this so the code reads plainly, without changing behaviour.

AddNode builds a child log through WorkflowLog.Create and parks it in a local named nextLevel before returning it. The XML loader does the same with the result of fromXMLNode on the first child of the root. Returning the expressions directly drops a name that adds nothing. In addWorkflowLog, the new WorkflowLog is cast explicitly to WorkflowLogStep when it goes into _steps. Since the list holds steps and a WorkflowLog is evidently usable as one, the implicit reference conversion is enough and the cast is noise. I keep the nextLevel local in addWorkflowLog, because it is both added to the list and returned.

None of this changes behaviour. The guard that throws DeveloperException on a badly formed document still runs first, and the same objects come back. Sibling files get the same inline-return tidy-up and some parameter renames, so this fits one consistent cleanup pass. Existing tests covering AddNode and the XML round trip should still pass unchanged. The one thing worth confirming is that the build succeeds without the cast.